After moving to the updated Htmlayout UI library, this part of the control layer no longer builds. Its mouse-button and window-style enums now use Win32-style member names (for example `MouseButtons.MAIN_MOUSE_BUTTON`, `Style.WS_THICKFRAME`), and the event's `ButtonState` no longer compares directly against the enum. The code needs to compile and behave as before. The message icon should still open the message manager only on a main-button click, and the startup pop-up notices should be unchanged.

The message-icon click handler compares `evt.ButtonState` with `MouseButtons.Main`. It returns false for any other button, so only the main button opens the message manager. Under the updated library that member is now `MAIN_MOUSE_BUTTON`, and `ButtonState` probably arrives as a `uint`. An enum value no longer compares with it implicitly. I'll cast `MouseButtons.MAIN_MOUSE_BUTTON` to `uint` rather than cast `ButtonState` to the enum. That keeps the comparison on the raw value the event reports. The early `return false` for non-main buttons stays as it is.

While I'm in this file, I'll drop the explicit type arguments on `Session.GetInitParam`. The default values `false` and `0` already fix the type as `bool` or `int`, and the results go into `int` locals or `if` conditions, so nothing changes. The weak-password notice, the message-count rows and the `sales_presell_mode` check behave exactly as before. The note about all three count rows showing once any count is positive is still accurate.

Other files need the same migration. The stock defect conversion window's `Style.Resizable | Style.Maximize | Style.Main` becomes `Style.WS_THICKFRAME | Style.WS_MAXIMIZEBOX`, because the new enum has no member for `Main`. I'll also remove `using` directives that no longer resolve or aren't used, such as `Htmlayout.Behavior` and `LorreZo.Main`. The remaining usages across the project still need a look. A test should check that a main-button click on the message icon opens the manager, that other buttons return false, and that the pop-up list still follows the init parameters.